Redeploying a model over an existing database with the default deployment preferences has no test saying what is kept. The intended behaviour: role definitions come from the model being deployed, while the server's data source connection strings and existing role memberships stay as they are. Nothing pins this down, so a regression could quietly overwrite production connections or role members.

The deploy tests already cover deployment into a folder-backed server through `CommandsTests.InFolder` and read back the result with the local `Connect` helper. No test covers a redeploy over an existing database with a default `DeploymentPreferences`. That is the case a user hits most often, and the one where losing a connection string or role members does real harm. I am not changing `TabularDeployer` itself. I want a test that pins the behaviour I expect from its defaults; if the test fails, that tells me where the deployer needs a look.

I build one BIM template with `$` placeholders and derive both sides from it. The copy written to the folder as `Sales.bim` uses "server". The model deserialized through `TOM.JsonSerializer` uses "model" and adds an extra Writers role with member carl. After `Deploy(model, server, "Sales", …)` I connect and check four things. The Sql data source still has the server's connection string. The Readers description is the model's. The Readers members are exactly the server's. Writers exists but has no members. That last check covers the edge case of a role that is new in the model: its definition should arrive, but members from the model should not, which matches keeping the server's memberships.